The shared algorithm base class answers to several names for the same actions: single-letter ones and layout-specific aliases for setting input and reading output. Callers in this service are hard to read. Every caller should use one clear, consistent set of names, with behaviour unchanged.

In this service, the nested layout pass builds a LayoutServiceBridge over the input copy. It hands the bridge to a NestedGraphLayout3 through SetLayoutInput on AlgorithmBase and calls RunLayout. It then casts GetLayoutResult to NodeValueCache before storeOutputData. The base class already has Initialize, which stores the input, and the single-letter a(GraphObjectBase) only forwards to it. I am folding all these duplicate entry points into one descriptive set. Keeping the aliases as forwarders would leave the same confusion, so callers move instead. SetLayoutInput and GetLayoutResult are probably among the aliases that go, so this call site switches to Initialize and GetOutput.

RunLayout stays. It is one of the main-step names the base dispatches to, and NestedGraphLayout3 presumably overrides one hook. I still need to confirm that SetLayoutInput did nothing beyond setting the input. I also need to confirm that GetLayoutResult returned the same object GetOutput does. Otherwise behaviour shifts quietly. The other callers of the old names need the same switch, and the compiler will flag any that are missed. A test should run the nested layout with symmetric fixed-node constraints and check that the NodeValueCache contents stored on the graph match what the old path produced.